On the help-document posting page, several things trust the browser more than they should. A user can clear an attachment on any help record, even one they did not write and whose kind they do not manage. When a draft is saved a second time, the author, the author's display name and the record id all come from hidden form fields. Attachment names are written into the page's script unescaped, so a quote in a name breaks the attachment list. Clearing attachments and re-saving drafts should be limited to the right people, the stored author should be the signed-in user, and any file name should display correctly.

Today the attachment-clearing routine takes a record id and a slot number, runs a couple of early checks that can return false, and then calls `SetField` on `system_Help`. That call nulls `File{n}`, `File{n}Name` and `File{n}Type` and sets `File{n}Size` to 0. None of those checks looks at who owns the record. The insert handler covers the case where the user clicks insert again after a draft row already exists. When `hdfId` is non-empty it fills the update parameters and calls `SqlDataSource1.Update()`. It takes `Addresser`, `AddresserText` and `original_Id` straight from `hdfUser`, `hdfUserText` and `hdfId`, so all three are whatever the posted form says.

For the clear routine I'll add one more early return before the `SetField`. It reads the record's `Addresser` through `Lib.GetField` and compares it to `HttpContext.Current.User.Identity.Name`, ignoring case. The call may proceed if the caller is the author, holds the `System` role, or passes `InRuleManage` for the record's `Kind`, which is also read with `GetField`. That matches how this page already treats managers of a kind. The same pattern goes into the News, Show and Serve admin pages, each with its own admin roles, so the four modules behave alike. The routine is static and called from the client, so I use `HttpContext.Current` rather than the page's `User`.

The repeat-insert path needs a stricter rule, because it only exists to continue the caller's own draft. I'll parse `hdfId` into an int and look up that row's `Addresser`. If parsing fails or the owner is not the current user, I set `e.Cancel` and return without writing anything. Role overrides are deliberately left out here. A manager editing someone else's entry should go through the normal edit page, not through this resubmission shortcut.

Only the parsed `draftId` is used for both the lookup and `original_Id`. The raw hidden value never reaches the update. `Addresser` now comes from `User.Identity.Name`, and `AddresserText` comes from `Session["userData"]["name"]`. This assumes the session dictionary is always filled for signed-in users on this page, and I should confirm that before relying on it. I'm not removing the hidden fields; other markup or script may still read them, and that still needs a look.

The attachment list is built as a JSON-like string fed to script, in the `dr` loop and in both branches of the `drv` loop. I'll wrap each file name in `HttpUtility.JavaScriptStringEncode`. The record id comes from an int field and the size goes through `Lib.MaxUnit`, so the name is the only free-text value. A name containing a double quote, backslash or line break then no longer ends the string early. The encoding is applied the same way in the News, Show and Serve pages.

Edge cases: a record with a null `Addresser` turns into an empty string through `Convert.ToString`, so it fails the owner check unless a role or kind rule allows the call. If a draft was deleted between saves, the owner lookup fails and the save is cancelled silently, with no alert. Tests should cover clearing an attachment as the author, as a `System` user, as a kind manager and as an unrelated user, where the routine returns false and the columns stay unchanged. They should also check that resubmitting with another user's `hdfId` or a non-numeric one changes nothing. A tampered `hdfUser` must not change the stored author. Finally, a file name containing `"` and `\` must render and parse correctly in the attachment list.